When the config editor starts on a machine without the Fendelor.exe App Paths registry entry, its install-folder lookup creates that registry key chain as a side effect. It also needs write access to HKLM\Software. Starting the editor should leave the registry untouched. A missing entry should simply mean "unknown".

The install-folder lookup currently opens HKLM "Software" writable. It then walks microsoft, Windows, CurrentVersion, "App paths" and Fendelor.exe with CreateSubKey, so any missing level gets created. On a clean machine, just launching the editor writes an empty Fendelor.exe key. It also fails without write rights to that hive. Reading "path" with a default of "unknown" already covers a missing value. The fix is to open every level read-only with OpenSubKey and let a missing level make the rest of the chain null. A null key then maps to "unknown" the same way an absent value does. That keeps the existing "~" fallback, and Init presumably goes on to the drive search and folder dialog. The cleanup calls have to tolerate null keys as well.

The test in this file deletes the AppPaths key tree and runs Init. A timer closes whatever extra dialog opens after the drive search. The test asserts that Init returns false and that the key still does not exist afterwards. The test checks that MONO_IOMAP is "all" under Mono, matching the sibling test.